The email settings admin page renders broken. Its fields for incoming mail (POP3), outgoing mail (SMTP), the import options and the pending-mail links all run together in a few table rows. Each label/field pair should sit on its own row, and the two test links and the explanatory labels should get their own rows too. Right now the page is hard to read and fields line up under the wrong headings. The page should render as a proper settings grid again, with one setting pair per row, and no control or behaviour changes.

The page builds its whole control tree in code. It adds server controls to form1 one after another and puts the surrounding HTML between them as LiteralControl fragments. Within a row, the fragments look correct. CellStyle10 and CellStyle2 close one cell and open the next with the right class, so a label, its textbox, a second label and its input end up in four cells of the same row. What is missing is everything that separates one row from the next. After lbTTL nothing opens the nested table that the later fragments clearly expect, because their indentation and their closing tags assume an inner table. After textPop3Port, checkPop3SSL, lbTestIncoming, Label3, Label46, textSMTPPort and the other last-controls-of-a-row, the next label is added straight after the previous control with no closing td or tr. The browser therefore gets cells piling into one very long row, or tags it has to guess how to repair.

The fix is to put the missing markup back, not to restructure anything. Every row boundary uses the same sequence: close the cell, close the row, open a new row, open its first cell, with the same indentation the existing fragments use. So I'll define it once as a private constant next to CellStyle2, with the same kind of summary comment, and insert a literal of it at each boundary. I also need one literal after lbTTL that opens the inner table, its first row and its first cell, so that Label16 lands inside it. A new literal string at every boundary would work, but it repeats the same long whitespace-heavy string more than a dozen times and makes a typo in one copy likely. A helper method that adds the literal would be tidy, but it would break from the existing style, which adds LiteralControl instances inline everywhere.

I have to be careful about which boundaries really are row breaks. Label2 and Label3 are deliberately in one cell, separated by a br fragment, so only Label3 gets a break after it. Label46 looks like a section heading on its own row, so there is a break both before and after it. The same goes for lbTestOutgoing, which sits alone between the SMTP block and the import options. The special fragment before lbTestIncoming, which has an empty style12 cell and then a style2 cell, stays as it is, and the row break goes after lbTestIncoming. Before hlPendingInEMails there is already a colspan="2" cell fragment, so only the break before hlPendingEMails is needed.

The new table is opened but I never close it in this part. I still need to check the code after hlPendingInEMails to confirm that a fragment there closes the inner cell, row and table before the outer td closes. If it doesn't, the outer table will be malformed at the end instead of in the middle. The outer table opened before lbTTL probably has a matching close further down, which I should also check.

This changes no IDs, no control order and no event wiring. The controls are added in the same sequence, and only literals go in between them. So the code-behind that reads textPop3Server, chkSMTPSSL, the dropdowns and so on should not notice any difference, and view state, which is keyed on control order within form1, should still line up. Since literals now sit between controls, anything that finds controls by index in form1.Controls would shift, and that is worth a quick search.

A test should render the page and parse the output. It should check that the markup is well-formed, that the inner table exists, and that each expected pairing lands in its own tr: for example textPop3Server and textPop3Port in one row, textPop3Account and checkPop3SSL in the next, and lbTestIncoming in a row without the SMTP fields. It should also check that Label2 and Label3 still share one cell and that the total number of server controls in form1 stays the same.